When a game runs with only the new Input System, keys bound through the legacy KeyCode names LeftControl and RightControl are never detected. This breaks Ctrl-based shortcuts such as the developer key combos. KeyCode names for the Ctrl keys should resolve to the matching keyboard keys, just as digit, Enter and keypad names already do.

The translation from KeyCode to Input System key takes key.ToString() and rewrites the names that differ between the two enums. Alpha5 becomes Digit5, Return becomes Enter, KeypadEnter becomes NumpadEnter, and any other Keypad prefix becomes Numpad. Every other name passes through unchanged. The Input System calls the Ctrl keys LeftCtrl and RightCtrl, so LeftControl passes through as is, finds no match on the keyboard, and the key reads as never pressed. I'll add one more branch that replaces "Control" with "Ctrl" for names ending in "Control". That covers both sides in a single rule, and I won't list the two names separately. The rule can't collide with the other branches, since no Alpha, Return or Keypad name ends in "Control". I'll update the comment to include the Ctrl case.

The same mapping also exists in another namespace's copy and needs the identical fix. For a test, run the dev keys with only the Input System: hold LeftControl, press Keypad8, and check that the brand studio screen appears.